Three of the Showroom folder tests (renaming a folder on disk, making a new folder, deleting a folder) each repeat the same dozen lines of setup. Each builds a pictures folder holding "Sea" with one image, opens a main window, waits for the tree and selects "Sea". Only after that does each test do its own action. The copy-paste hides what each test is about and means any change to the setup must be made three times. I want that shared setup written once, so each test shows only its own steps and checks, with the same behaviour as today.

Right now FolderIsRenamedOnDisk, NewFolderIsMadeOnDisk and FolderIsDeletedFromDisk all start the same way. Each calls NewFolder, creates a "Sea" subfolder with a red a.jpg through NewImage, and enters WithPictures. Inside that it opens a MainForm in a using block, gets the panel with Showroom, waits until Folders(panel).Length is 1, selects "Sea", runs its own steps and finally calls window.Close(). After WithPictures returns, each test checks the disk using the pictures path it made at the start. Only the middle part and the final disk checks differ between the three tests.

I'll add a private static helper next to Showroom that does all of this once. It takes an Action<ShowroomPanel, string> and hands the job both the panel and the pictures path, because NewFolderIsMadeOnDisk checks Path.Combine(pictures, "Sea") from inside the window. The helper returns the pictures path, so each test can still run its disk assertions after the window is disposed and WithPictures has ended. That keeps the ordering the same as now. The rename and delete checks stay outside the window, where they are today.

I thought about making the window and pictures folder xUnit fixtures, or putting the setup in the class constructor. But WithPictures wraps the work in a delegate, and other tests in the class probably use it with different folder layouts. A plain helper that takes a callback matches the WithPictures style already in use, and it touches nothing beyond these three tests. Returning the path also avoids a field that tests would share.

Some details need care. The Close call has to stay inside the using block after the job, as it is now. If the job throws an assertion, Close is skipped, but the using block still disposes the window. That is the same as today, where a failing Assert inside the block also skips Close. In NewFolderIsMadeOnDisk the second half reselects "Sea" after the tree reloads. That stays in the test body, because the helper only does the first selection. The inner lambda in the rename test sets a local buttonShown flag. It still works as a closure inside the job lambda.

Only the three test bodies and the new helper change. There is nothing new to test. What matters is that the three tests still assert exactly what they did. The rename test still expects one FolderRenameForm answered, the button inside its parent's client area, Ocean/a.jpg present and Sea gone. The new-folder test still expects the show-all prompt, ShowFoldersWithImagesOnly turned off, no subfolder after the first click, and one subfolder after the second. The delete test still expects "Sea" to be gone. If all three pass unchanged, the refactor kept their behaviour.

The helper's doc comment should say that the job gets the pictures path and that the same path is returned, so a reader doesn't wonder why it appears twice.